Building log-in parameters is error-prone today. Callers set username, password, session id and source one by one, and a session log-in only works if the source is also set correctly. I want simple, clearly named ways to ask for a password log-in or a session log-in, and shorter names for the defaults, so the split log-in steps receive correct input.

Right now the parameters class has settable properties with defaults: the source is `LoginPageUserInput` and the login type is `UsernamePasswordLogin`. Callers build it with an object initializer. The authenticate step now branches on whether the source is `LoginWithSession` and reads the session id. If a caller sets the session id but forgets the source, the code silently takes the server password path with a null password. The dev-options step accepts its keyword pair only when the source is the user-input value. I am shortening the enum members to `User` and `Simple`. The enum definitions and every caller that uses the old member names still need a look and an update.

I am adding two static factories. One is for a password log-in and keeps the default source. The other is for a session log-in and sets the source itself, which removes the forgettable step. This is better than a constructor overload, because both forms take two strings and the compiler could not tell them apart.

Tests should check that each factory produces the expected source. A session log-in carrying the keyword pair must not enable the dev options. The session path should leave the password unset without failing.